If the user cancels the portal sign-in the first time the BCF pane initializes, the pane is stuck for the rest of the session. Later initializations skip the identity check, document events are never hooked up, and the tools button cannot bring up a working session. A cancelled sign-in should leave the pane uninitialized, so the next attempt asks for sign-in again. Until sign-in succeeds, no session should open.

Today InitializeProject sets _initialized to true before calling EnsurePortalIdentity. If identity fails, the method returns false, but the flag is already set. Every later call then takes the short path, which returns _workspace != null || !_navisworks.HasDocument. That call never asks for sign-in again and never reaches AttachDocumentEvents. The outcome is a pane with no document events that, with no document open, still reports success. That is wrong after a cancelled sign-in.

The fix is to set _initialized only after EnsurePortalIdentity returns true, right before AttachDocumentEvents. A failed call then leaves the pane uninitialized, and the next call runs the identity check again. I prefer this over adding a separate "identity failed" flag, because the existing flag already expresses "fully set up" once it sits in the right place. The comments on the field and the method, which describe the old first-call behaviour, need rewording.

A test should cancel sign-in on the first open of the additional tools, open the tools again, and check that no "SESSION BCF" window appears.